When an LZMA-capable printer's print job is cancelled or interrupted, the caller is still told the job succeeded, and any later resume starts from the first page again. A cancelled job should report failure with a suspended message, and a resume should start at the first page not yet printed.

In the LZMA branch, the caller invokes LZMAPrintImages() and ignores what it returns, so control falls through as if the job finished. Inside the print loop, when _bCancelled is set, it calls StopPrint() and then only breaks. Whatever follows the loop then runs normally. The user gets no message, and PrintImages and PageLengths still hold every page, so a retry reprints from page one. I want the loop to call SetMsg with a suspended message and return false. The message follows the existing Langage check for zh-CN versus English. The caller should then also return false after trimming the lists.

To trim, I drop the first _nDevPrintedPageCount entries from both PrintImages and PageLengths. I clamp with Math.Min against each list's own Count, because the device count could exceed what is queued. I probably also need to check that _nDevPrintedPageCount is kept up to date in the LZMA path.

A test should cancel partway through, then check three things: the call returns false, the message shows, and the remaining lists start at the first unprinted page.